The coeficiente de urbanización transaction fails when it locks or reads its current record. The buffers for the cursor that fetches this record are never set up, so editing or deleting a row can break or act on empty data. The screen should load and lock the existing record properly.

In the initialization routine, the output buffers for T005S5, T005S4, T005S6 and T005S7 are allocated as one-element arrays, but nothing is allocated for T005S2. T005S2 is probably the locking select for the current record. Its result columns are the ID, description, coeficiente, EDC with its null flag, IDO with its null flag, CveFteMT and CveEjeMT. If those arrays are still null when the data provider binds them, the fetch fails during update or delete. I am fixing this by allocating the buffers where the sibling buffers are allocated, using the same shapes: int, decimal and short as one-element arrays, strings as {""}, null flags as {false}.

I still need to check that the field declarations for T005S2_* exist and that the cursor's parameter mapping binds these exact names in this order. Otherwise the fetch moves values into the wrong fields. A test should open an existing record in update mode and then in delete mode, and confirm that the lock and read succeed and that the EDC and IDO values come back intact, including when they are null.